On Mono, pressing Esc while auto surfing is running and an item is on screen does not stop the run, although on Windows it does. It seems the key goes to whatever control holds the focus and never reaches the dialog's cancel handling. The popup window that auto surfing shows may also take the focus away from the dialog. Esc should stop auto surfing on Mono just as it does on Windows. The auto-surfing test should check this through the keyboard path, not only by clicking the stop button, so the fault cannot come back unnoticed.

Today the auto-surfing test starts a 200 ms timer. On each tick it collects the open AutoSurfingFinalWindow popups and samples ScreenSaverActive. Once it has seen two popups, or 30 seconds have passed, it disposes itself and clicks the dialog's StopButton through Ui.Click. That only shows the stop button works. It never sends a key, so it cannot catch Esc being lost on Mono. I believe the key is lost because Mono's Application.DoEvents, which pumps messages while an item is shown, hands a WM_KEYDOWN (0x100) straight to the focused control and never offers it to the dialog keys. A second cause is that Mono focuses any form it shows, whatever its ShowWithoutActivation, so the popup takes the focus from the dialog.

The fix has three parts. The dialog base class overrides ProcessKeyPreview so a key-down is offered to ProcessDialogKey first, with ModifierKeys included; this lets Esc reach the CancelButton. The popup is disabled before Show instead of after, so it never takes the focus. In the test, a simulated click or SendKeys would not take the path that fails. So I post a real key-down through the internal XplatUI.PostMessage, found by reflection as the four-parameter overload, with the Msg enum built from 0x100. I post it to the ActiveControl of the one form that ContainsFocus, or to that form if it has no active control. Queuing it this way makes it go through the same DoEvents pump as a real key press. Requiring exactly one focused form also checks the popup fix.

There are some edge cases. After Esc is sent, the timer keeps ticking, so I keep the stop button in a variable and only collect popups and sample the screen saver state before that point. If the button is still visible five seconds after Esc, I count Esc as lost, click the button so the run ends instead of hanging, and set a flag. The test then fails on Assert.False on that flag. Because the tick handler no longer disposes the timer, I dispose it once StartAutoSurfing returns.

The test should still check that at least two popups appeared and that all of them are disposed afterwards. It should check that the screen saver was held off while surfing and is active again after the run. It should also check that Esc alone, with no click, ended the run.